The vertex-limit batching in DynamicMeshCombiner is hard to follow because the running vertex total is held in a local variable called `tempInt`. It appears in the mesh-filter grouping loop and again in the mesh-collider splitting code. Anyone reading the 60000-vertex threshold checks has to work out what that integer tracks. The variable should have a name that says it holds the vertex count of the batch being built, so the splitting logic reads clearly. Behaviour must stay exactly as it is: the same batches and the same material duplication.

Two places in DynamicMeshCombiner split objects into batches so that no combined mesh goes past the 16-bit index limit. The first loops over `groupedObjects` and sums each MeshFilter's `sharedMesh.vertices.Length`. The second loops over `sourceObjects` and sums each MeshCollider's mesh vertices. Each keeps its running total in a local called `tempInt`. When the total reaches 60000 or more, the current list becomes a finished batch, and the total restarts at the vertex count of the mesh that crossed the threshold. The comments already explain this with the 40000 plus 30000 example, but the generic name hides what is being compared and reset.

I'm renaming both locals to `batchVertexCount`. This is better than adding a comment at each use: the name then carries its meaning at the comparison, the increment and the reset. Each variable is scoped locally, one inside the per-group loop and one at method level in the collider path, so the rename can't clash with other code. `tempList` keeps its name. Its role is clear enough next to the split calls, and I want to keep this change small.

Every read and write has to change together: the declaration, the `+=`, the `>= 60000` check and the reset inside the branch. This applies in both methods. If I miss one, the code won't compile, so the compiler catches any gap. Nothing outside these two methods refers to these locals, so no other file needs to change. The comments that mention "the running total" and "the counter" still read correctly after the rename.

A test should confirm that nothing changed. Take meshes of 40000 and 30000 vertices and run them through the filter grouping and the collider splitting. Each path should still close the first mesh as its own batch and start the next batch with the second. Material duplication per split should also match what it was before. If existing tests cover the combiner, they should pass unchanged.